Stages cannot be played from the client today. The main screen's stage entry does nothing useful, and the scene code ignores the server's stage information and scene-transfer messages. Entering a stage, replaying it or leaving it therefore never brings up the battle screen with the fighting role and the stage's doors, and never returns to the main screen afterwards. The role's movements are also never reported to the server. The client should be able to enter a stage, fight in it, come back to town, and keep the server informed of where the player's role walks.

Right now the scene singleton registers handlers only for entering the game (EnterGameMsg) and for the initial actor stats (InitEnterMsg). It can ask for a plain scene transfer by scene id, and it has a QuitStage path. The protocol already defines a stage-entry request, a scene-transfer message and a stage-info message. Nothing listens for the two messages, so whatever the server sends about stages or scene changes is dropped, and the client stays on the main screen.

I am giving the scene class two listeners. The stage-info handler stores each stage's play counts in MBattleChoose and records the server's current stage id. The transfer handler updates MScene: the scene id, the Scene table row, its type and the stage id. The type falls back to City when the table has no row for the scene, and the stage id is set only when the type is PVE, otherwise it is 0. The handler then decides the screen from GetIdleFight. A battle scene hides UIMain, creates the battle screen, spawns the role's actor at the message's position and sets up the doors. A town scene destroys the battle UI and shows UIMain again.

I don't want separate handlers for entering, replaying and leaving a stage, because the server answers all three with the same transfer message. So the handler clears the previous battle state first, every time: it hides the door arrows, clears the doors, removes the boss bar, despawns the previous fighting actor, and empties the item and monster lists. Without that, a replay would stack a second actor and leave stale monsters and drops behind. On a town transfer, battle.eActor keeps pointing at the despawned actor; the next battle transfer despawns it again before replacing it. Whether ReqDespawn copes with an actor that is already gone, or with null on the very first transfer, still needs a look.

For the request side, ReqEnterStage records the chosen stage as current before it sends. That way the later PVE transfer knows which stage it belongs to, because the transfer message itself carries a scene id and a position but no stage id. UIMain's TaskSection entry calls it with the current stage id.

Movement gets a new request, ReqMove, which sends the start and end points. The game's x and z become the protocol's 2D x and y. The hook sits in UActorCtrl.StartMoveTo and fires only when movesSentAs is non-zero. When an actor is built from server data, that field is set to the object id unless the actor is a fight copy. This keeps monsters and other actors quiet and avoids sending moves twice for the same role. The "from" point is the previous MoveTarget rather than the live position, which is approximate if a move is interrupted; I accept that for now.

The fight handlers go in alongside this, in CFight's new Register called from Main, together with new message ids. A test should check several things. A PVE transfer sets StageId from MBattleChoose, hides UIMain and spawns exactly one actor. A town transfer, or a scene missing from the table, restores UIMain with StageId 0. A replay leaves no leftover monsters or items. Only the player's own role produces MoveReq, with the y of the 3D points dropped.